Renaming a lot on a line item's bin does not work properly. After a lot number is replaced with a new one, the old lot number still shows up in the bin's lot list. This makes the lot totals and the saved adjustment untrustworthy. A rename should leave exactly one lot under the new number, with the same quantity. We also want an end-to-end check that a saved adjustment's quantities come through correctly in availability, location, bin and lot lookups.

In `Lots.ReplaceItem`, when the old value exists, the code fetches the existing `Lot` into `L`. It never takes that lot out of `m_colLots` under its old key. The rest of the method probably stores `L` again under the new value. That would leave the same lot reachable under both keys, so `Exists` on the old number stays true and `Quantity` probably counts it twice. The fix is to remove the old key from `m_colLots` right after fetching the lot. I keep the existing `Lot` object rather than building a fresh one, so its quantity and other fields carry over. The branch for an unknown old value already creates a new lot with quantity 1, and I leave it alone.

One edge case is renaming onto a number that already exists, such as P-1 to P-9 once P-9 exists. That should throw. I need to confirm the check runs before anything is removed, so a failed rename does not lose the source lot. The earlier check above this block probably handles it, but it needs a look.

The test builds an adjustment with lots P-1 (3) and P-2 (5) and renames P-2 to P-9. It asserts P-9 exists and that a clashing rename throws. It adds and removes P-3, then checks the total is 8. After saving, it reads back through `AvailableItems` with `NC_SumBinLot`, `sp_GetItemAvailable` and `Location` to confirm 8 at location 10, 3 for P-1 in bin 10, and the default location and bin names.